When a partner's skill kills a mob, the mob's death animation sometimes never plays once the attack ends, so the battle seems to stall on a dead mob. Particles that a mob's animation asks for also fail to show. Both should play reliably.

In the `isCheckMobDie` branch of the update loop, the death is shown only if `isShowMobDie` is already set. When a partner attack brings the mob to zero HP, that signal probably arrives only when the attack ends. If the check runs before then, nothing plays. The mob is probably still treated as having played its death, so the check never runs again. I want `isDieAnimPlayed` to follow `isShowMobDie` at that point. It then becomes true only when the death is actually shown, and the check repeats each frame until the event arrives. I prefer this to moving the kill detection into the partner code, because it covers any late signal and not just this one path. A test should kill the mob with the partner button and assert that the death plays after the attack finishes.

`OnAnimPlayParticle` sends `InstantiateParticle`. The event for playing a particle by name is probably `PlayParticle`, and that is what the stop handler pairs with. I will switch to `PlayParticle` and check that its listeners accept a string name.